Packet classes tag their parameters with bare numeric keys such as 70 and 145. The same key shows up in many classes under different property names, so readers cannot tell what a key means. The wire keys should come from one named source, and their values must not change.

In this response packet, BattleFieldId carries the literal code 70 and the optional entrant-map array Parameters carries 145. The same two numbers appear across the other packets: 70 for FieldId in RemainingTimeReq and AreaId in EntrantRes, and 145 for every entrant dictionary array. Today a reader has to search for those numbers to learn that they mean the same thing. The ParameterCode enum already gives these slots names, so I'll cast (byte)ParameterCode.FieldId and (byte)ParameterCode.NumOfEntrant. The Continue entry already uses a named key, ParameterKey.Continue, and I'll leave it alone.

The casts are only safe if the enum members equal the old literals: FieldId must be 70 and NumOfEntrant 145. Otherwise the serialized keys change and clients stop matching. I want to check the enum before relying on it. A test should serialize this packet and assert the dictionary keys are still 70 and 145.